iFood orders with composed items are imported wrongly. A surcharge for uncoded extras is added to every composition line of an item, so the item gets charged several times. The item's observation and exceptions appear only on the very first line of the whole order, so later items lose theirs. When components are expanded per unit, their quantities come out as 1 in what gets stored. Also, a branch with no Foods configuration fails with a generic error, not the intended "Não foi encontrado registro de configuração Foods para filial". Imported orders should match what the customer actually ordered.

Four separate faults sit in this import path. The first is the simplest. The branch's `FoodsConfigFilial` is loaded with `First()`, and a null check follows it that throws "Não foi encontrado registro de configuração Foods para filial". `First()` throws on an empty result before that check is reached, so the readable message never appears. Switching to `FirstOrDefault()` makes the existing check do its job. No other code has to change for that.

In the composition branch, each mapped sub-item becomes a line. `handlePedidoIten` is incremented and used as `Sequencia`. `ValorAcrescimo` is set on every line to `pedidoItem.Quantity * subItemMapeado.Sum(s => s.Quantity * s.TotalPrice)`, which is the whole surcharge for the item. With three composition lines the extras are charged three times, and `Total` inherits the error. The observation and the exceptions from `subItemMapeado` are gated on `handlePedidoIten == 1`. The existing comment admits this counter runs across the whole order, so only the order's first line ever gets them.

Both problems come from the same cause: the code needs to recognise "first line of this item", and it has no marker for that. Before the loop I capture `sequenciaInicial = handlePedidoIten + 1`. That equals the value the counter takes on the first iteration, because the counter is incremented before it is used. Surcharge, observation and exceptions all key off that value. The other lines get a `ValorAcrescimo` of 0, so their `Total` is just `Subtotal`. I could track a boolean flag or use the enumeration index, but comparing against the sequence keeps the existing style of comparing `handlePedidoIten`. It also works for any item's position in the order. For an item with a single composition line the surcharge is the same as today. For the first item of an order, the observation and exceptions still land where they land now.

The per-unit expansion branch has a different fault. It adds the same `SubItemDto` instance to `subItemsComposicaoRepeat` repeatedly and overwrites its `Quantity` with 1. The comment says `GravarOrderDto` later stores that mutated value, so what is stored no longer reflects the real quantity. Building fresh copies would mean touching every consumer of the list, and those consumers probably rely on reading the item back. It is less invasive to snapshot the quantities into a list before the loop and write them back by index once the building loop ends, after the last `qtdComposicaoPedido += 1`. Restoring by index assumes `subItemsComposicao` supports `Count` and indexing and is not re-enumerated into new objects in between. That still needs a look where it is built. The existing code that reads the quantity before setting it to 1 stays as it is.

I also have to rewrite the comments. The surcharge comment should say the amount is charged only on the item's first line. The comment about the whole-order counter describes the old behaviour and should go. The expansion comment should say the quantity is restored before `GravarOrderDto` stores it.

Tests should cover an order with two composed items, each with several composition lines and an uncoded extra. The surcharge should appear only on each item's first line, and the item totals should include it exactly once. The observation and exceptions should sit on the first line of each item, not only on line 1 of the order. For the expansion branch, a component with quantity 2 should yield two lines, and the DTO should still report 2 afterwards. A branch without configuration should raise the Portuguese message.